The test suite repeats the same "grab a free loopback port" snippet in several places. It appears inline in some tests, as a private helper in another, and as a helper on the _012 server test base that unrelated tests borrow. We want one shared way for any test to get an unused loopback port, so the copies stop drifting.

Right now ServerTestBase in miviVel.Tests._012 exposes an internal static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops. Other tests in _012 call ServerTestBase.FreePort() even though they have nothing to do with that base class. The VideoManagement tests keep their own private copy. The leaf and RTMP tests paste the four probe lines inline. The need is one home for this: a small internal static helper in the miviVel.Tests namespace that every folder can reach without depending on the _012 server fixture. Keeping it on ServerTestBase and widening its use would tie unrelated tests to that fixture.

With the helper gone from ServerTestBase, I drop its System.Net and System.Net.Sockets usings. Every caller, including the _012 ones that used ServerTestBase.FreePort(), switches to the shared helper. The RTMP test still needs System.Net.Sockets for its own use, so only its System.Net import goes. The probe still releases the port before returning, so there is a small race, unchanged from before. No new test is needed, since the existing tests that start servers or hit closed ports exercise the helper.